The small street lamp (小路燈) eases its spot and shaft lights in when the camera comes near. That works on the first approach, but walking away and coming back does not behave the same way. The lights should go fully dark once the camera is far off, and every new approach should fade in from zero, exactly like the first one, without logging errors.

The existing test only covers the first approach. It places the lamp 5 units from the camera, steps a second, and checks that the spot and shaft intensities sit at about half of their full values (3.44 and 0.15 scaled by the rate). Nothing covers leaving and returning. The lamp's fade state probably carries over between approaches: either it is not cleared when the camera moves out of range, or the light is switched off without the eased value being reset. That would make the second fade-in start from wherever the last one stopped. I want to fix the lamp script so that going out of range drives the intensity to zero and resets the easing, and a later approach starts fresh.

In the test I need the lamp outside the build lambda so I can move it, so I hoist the variable. The loop runs twice. Each pass moves the lamp 40 units away, steps a second, asserts the spot intensity is exactly 0, moves it back to 5 units, steps 0.3 seconds and records the intensity. The two recorded values must match to 4 decimal places. Keeping the check short, at 0.3 seconds, catches a fade that starts partway up. The existing assertion that the tool logs no errors stays at the end.